The spectrum export code, the result lists and the drag-and-drop reordering work, but several names in this form describe the wrong thing. That makes the code hard to read and easy to break. A variable called "workbook" holds the active worksheet. "LowFreq" is really the spacing between X points, not a low frequency. The duplicate flag "lachk" and the drop position "x" say nothing. The "全て追加" (add all) button's click handler is named as if it selected items. The H1/H2 arrays are named one way in one export mode and another way in the other. Exported output and button behaviour must stay the same.

The export handler writes each result into the active Excel sheet in blocks. Each block has five header rows, and its data starts at row 6. It does this through a local typed Excel.Worksheet that is named workbook and is reassigned from ActiveSheet before every write. Every branch of the per-result mode computes (Stop − Start) / (Size − 1) into a float named LowFreq and then writes Start + LowFreq * j as the X value. That is the per-row X step, not a frequency bound, and the comment above it already calls it the spacing. I rename the local to worksheet and the step to xStep. The arithmetic and the cell ranges stay exactly as they are. The worksheet declaration line is also indented with a tab, unlike its neighbours, so I fix the indentation while I am on it.

The export has two modes. In the shared-X-axis mode, the H1 and H2 branches already call their converted arrays h1AmpPhase and h2AmpPhase. In the per-result mode the same arrays are AmpPhase and AmpPhase2. I use the h1/h2 names in both modes. I cannot give both arrays one common name. Both modes declare them inside sections of a single switch, and C# switch sections share one declaration space, so the two names have to stay distinct within a switch. The H1 and H2 cases in each mode are separate switch statements from those in the other mode, so reusing h1AmpPhase and h2AmpPhase across modes does not clash. LowFreq is also declared twice: once inside the per-item loop of the first mode and once in the second mode's block. Those declarations sit in separate scopes, so renaming both to xStep is safe.

In the shared-axis mode, several branches still compute the step after the shared X column has been written, even though they never use it. I keep those assignments and only rename them. Removing them is a separate question, and this change should be a pure rename that leaves behaviour untouched.

On the result list side, the duplicate check sets lachk to false when an existing item's text equals the new caption. It then adds the item only while the flag is still true. The name notListed reads directly as the condition under which the item is added. In the drop handler, x is the insertion index. It comes from the insertion mark, is incremented when the mark appears after the item, and is used for Insert before the original is removed. I name it dropIndex and adjust the comment that refers to it. The logic, including the early return on -1, does not change.

allSelectButton_Click is attached to allAddButton, whose text is "全て追加". I rename the handler to allAddButton_Click so the handler matches the control. The designer-generated wiring in the same file subscribes this.allSelectButton_Click, so it must change at the same time or the build fails. I should still search the project for any other reference to the old handler name, for example another subscription or a call, although probably there is none.

For verification, the main point is that the project builds and that nothing observable changes. Exporting the same selection in both modes, with the complex-display checkbox on and off, should fill the same cells with the same X values and "E4" strings as before. Clicking the add-all button must still move every item. Dragging an item above and below other items must leave the list in the same order as today. Adding results from two measurements with the same averaged-spectrum caption must still skip the second one.